Accepting an update offer does not work when the program runs under Mono. Pressing Install in the update dialog closes the program as intended, but the updater it starts cannot find the program beside it, so the new release never gets unpacked. Users who say yes to an update end up with no update and a closed program. Accepting an offer should close the program and leave the release unzipped in the temp folder under the product's name. A test should cover this whole path, and the update-check tests should not leave Launcher.xml or a version file beside the test host.

The update-check tests share one helper, CheckForUpdates. It publishes a product version XML on a local FileServer, writes a version-1 XML and a Launcher.xml beside the running program, runs UpdateRoutine.CheckForUpdates, and waits for the completion callback. It always answers the dialogs with Cancel. It publishes no release zip, so only the decline path is tested. After the run it puts back the Launcher.xml and version file that existed before. If neither existed, it leaves the ones it wrote behind, and they can affect later runs.

The Install path starts Updater.exe with a file name built from the program folder joined to "\Updater.exe". On Windows that is fine. Under Mono the backslash is not a separator, and that leaves Updater.exe unable to find FTF.exe beside it. The fix is Path.Combine with "Updater.exe", which uses the system's separator. I put a short comment on it so nobody reverts it to a string join.

To test this I extend the helper instead of writing a second one. It gains an optional answer and an optional product name, defaulting to Cancel and "FTF", so the existing tests keep their behaviour. Alongside the version XML it now writes a release folder with a readme.txt reading "release two" and builds the installer zip with MakeInstallerZipFile under the given product name. Launcher.xml then names that product. A product name made unique with a Guid keeps the test from touching a real FTF folder in the temp directory.

Timing is the awkward part. When the user installs, the routine reports completion with true, meaning the program should close, but Updater.exe is still downloading and unzipping. The file server must stay up until then. After the completion wait I spin until either completion was not true or readme.txt exists in the temp folder under the product name, with a 20000 ms limit. A declined offer goes straight through. I also make the cleanup delete Launcher.xml and the version file when no earlier copy was saved.

Install looks for Updater.exe beside Application.ExecutablePath, which in tests is the test host, not the output folder. So the new test copies Updater.exe, FTF.exe and DotNetZip.dll from the base directory next to the host, skips any that are already there, and deletes only the ones it added. Once the updater unzips, it reports that the release has no Setup to start and waits on that message. Cleanup therefore kills every process whose /proc cmdline contains the unique product name. That only works where /proc exists, so each attempt is wrapped in a try and failures are ignored. It also removes the unzipped folder.

The test should pin down two things. First, that answering OK makes the completion report true. Second, that readme.txt in the temp folder under the product name reads exactly "release two". Together these show that Updater.exe ran, found the program and unpacked the offered release. The existing decline tests still check the Cancel path through the same helper. They should now also leave no files behind beside the host.